The classic component screens (sleeve, collar, pocket and the related style tabs) set garment fields through their own copy of the reflection code that the other garment screens already share. The two copies have drifted apart. An option button whose style field is not an Integer, or whose field has no caption counterpart in udtStyleText, can fail on these screens, while the same kind of control works elsewhere. Controls whose names do not follow the cmbX/optX convention should set udtSetting, udtStyle and udtStyleText exactly as the shared path does, so that every screen converts and stores values the same way.

SetStyleFieldFromOption looks up sField on NewStyle and writes CInt(opt.Tag) into it as is. It then looks up the same name on NewStyleText unconditionally and writes the caption there. If the style field is a type that an Integer does not widen to, SetValue rejects the boxed Integer. If NewStyleText has no such field, GetField returns Nothing and the call throws. SetSettingFromBox repeats the udtSetting code from SetSettingFromCombo line for line. The only difference is where the field name comes from: the caller passes it instead of it being taken from the control's name.

modStyleControls already holds that logic. Its SetStyleFromOption converts the Tag to the field's type, and its summary says udtStyleText is written only where it has a matching field. I'd rather reuse it than patch a second copy. I'll give SetSettingFromCombo and SetStyleFromOption an optional sField that overrides the name-derived one. The classic handlers then pass their field straight through. SetSettingFromBox keeps its IsNumeric guard and its EnableSettingsByStyle call. SetStyleFieldFromOption still calls SetStyleOptions(sGroup) with the group its caller gave, and ignores the name SetStyleFromOption returns, since for these controls the group need not equal the field. Existing callers that pass only the control keep the name-derived field, because both SetSettingFromCombo and SetStyleFromOption fall back to it when sField is Nothing.

With both reflection writers gone, the local FIELD_FLAGS constant is only used by SetStyleFieldFromCheck, so I drop it and call plain GetField there. That lookup becomes case-sensitive. I need to check that every SetStyleFieldFromCheck caller spells its field exactly as NewStyle declares it, or a mismatch now turns into a null reference. SetStyleFromOption's tail, including the udtStyleText handling, also deserves a read to confirm it matches what the summary says.

Tests should pin a few cases. An option button with a Tag, aimed at a non-Integer style field through an explicit sField, should store the converted value. A field with no udtStyleText counterpart should no longer throw. An explicit-field box should store its text divided by udtGlobal.dUnits in the field's own type. A name-convention combo without sField should behave as before. Check boxes should still set their Boolean under the exact-case field name.